Three phase-two bookkeeping problems need fixing. First, when the rating sits where no user joins or leaves in a cycle, users often fail to start joining again after the rating rises. Second, answering an incident that blocks new users while pending does not always let users join again, for example after the dialog is minimized and reopened from the dashboard. Third, story effects that add or remove users leave server storage unchanged, so storage no longer reflects ten units per user.

UserInterval is 10f divided by the absolute UsersPerCycle. At a rating like 2.2, UsersPerCycle is 0, so the float division gives infinity. The join/leave timing probably stays stuck at that value, so users fail to return promptly once the rating rises. I'll cap the interval at 10 seconds with Mathf.Min. That keeps every normal rate as it is and still lets the system react within one cycle. A test should hold the rating at 0.22 for a cycle, raise it to 0.5, and expect Users to grow within about 12 seconds.

In the incident response handler, the things that run when a response is clicked include restoring time with PauseTime(timePausedBeforePopup), which today happens last after Destroy(dialog), the money and consequence handling, and removing the incident's pending timer. Nothing sets usersCanJoin back to true. So if incident.noNewUsersWhilePending blocked joins, it is probably only lifted on some other path, which minimizing and reopening apparently skips. I'll set usersCanJoin to true there when the flag is set. I'll also restore the pause state first, so the consequences and the pending timer run with time already resumed. For USER stat effects I'll record users before the switch and add 10 times the difference to server.StorageUsed, matching TryAddUser. Because users is clamped at 0, a large removal only frees what actually existed. Tests should check that StorageUsed equals 10 times Users after a press-driven user boost, and that Users increases after a minimized-then-answered incident.